With a comma decimal separator in the system locale, opening a ball's edit dialog and committing it without changes corrupts the ball's values. A velocity of 1.5 comes back wrong. Committing untouched settings must keep every value whatever the locale. Separately, undo followed by redo right after loading a level should leave its single ball in place.

EditDialog fills its text fields for rotation, scale and both velocity components with a bare ToString(), so it uses the current culture. Under a locale with "," as the decimal separator and "." as the group separator, 1.5 shows as "1,5". If that text is later read back with invariant rules, the comma is taken as a group separator and the value changes. I want the dialog to always show invariant text by passing NumberFormatInfo.InvariantInfo. The Commit parsing path still needs a look to confirm it parses invariantly too. The other choice, formatting and parsing both in the current culture, would also round-trip. But it would make the dialog differ from the invariant formatting used elsewhere, such as the InvariantCulture-formatted aim commands in the other tests. Negative values like -1 and whole numbers like 2 or 90 are not affected.

The test should build a comma-decimal culture by cloning InvariantCulture and setting CurrentCulture to it. It then opens the dialog on the edited ball, commits with "key e" and "click Commit", and restores InvariantCulture before asserting, so later steps are unaffected. It checks that initialVelocity is still (1.5, -1, 0).

I also want to pin down undo and redo. After the level loads and Close Help is clicked, ctrl+z and then ctrl+shift+z must leave Edit.ballList with exactly one ball.